The sensor A and sensor B wire-error diagnosis entries compute their container label from CALTEVIA_MODE three levels up, since the wording differs between bi mode and single mode. The label dependency is currently registered for only one kind of usage, so the label may not follow the mode in every context where it is evaluated. We want the label to track CALTEVIA_MODE consistently. Across the Caltevia device model we also want to drop using directives that these data object files no longer need.

Both DIA_EXT_Cx_SENSOR_A_EL_ERROR_Templ and DIA_EXT_Cx_SENSOR_B_EL_ERROR_Templ use an ApplyTo attribute to add a DependencyAttribute to "ContainerLabel". That dependency uses SensorWireErrorContainerLabelDependencyA or B, points at "^.^.^.CALTEVIA_MODE", and has EConstraintDependencyUsage.DataRef1. I read DataRef1 as limiting the dependency to one evaluation path, so the label may not be recomputed in every place the mode matters. The fix is to set the usage to EConstraintDependencyUsage.Both. The rest stays the same: the dependency class, the target property and the path. The companion files apply the same switch to the Diag_Status_Link_Template_Dev/Channel applicability attributes, which go from DataRef1 to Both, and to the sensor value attributes, which go from RangeOnly to Both. Keeping sensor A and sensor B aligned with those keeps the behaviour uniform.

I'm not adding a new dependency class or overriding label calculation per instance, because the attribute already expresses the relationship and only the usage scope is wrong. The other enum values don't fit. RangeOnly and U_IFMOD look aimed at constraint checks, not at a label that has to refresh whenever the mode changes.

At the top of the file I'm dropping the usings for CParserSupport, ProtocolSpecific.IoLinkv11, CoDIA.Common and PrireLin.DIA.DeviceDataObjects, which match removals in the sibling files. The build has to confirm that nothing in this file still resolves through those namespaces. A test should switch CALTEVIA_MODE between bi and single mode and check that both the sensor A and sensor B container labels update.